When a LOB-backed UDT attribute object gets re-initialized from a new pickle image, or reset to null, the resources it held from the previous value are not freed. This leaks LOB resources when objects are reused across rows or values. Re-initialization should release whatever the prior value held first.

This type keeps state from its last initialization, including m_lobLocator and m_imageLen, and presumably whatever LOB resources go with them. InitializePickleNull calls the base method and then sets m_lobLocator to null. The two Initialize overloads, one taking a reader and one taking a reader plus lenFlags, read a new length and overwrite the fields. None of these paths releases the old locator's resources first. Since the same instance can be initialized again for a new value, each reuse probably orphans whatever the earlier value held. The type already has ReleaseResource, so I'll call it at the start of each re-initialization path. In InitializePickleNull that means before the base call, and in both Initialize overloads before the new length is read.

In the reader-only overload I'll place the call after the early checks that come before the length read. That way an early exit leaves the current state untouched. I still need to confirm that ReleaseResource copes with a first-time call where nothing is allocated, and that it is idempotent. A zero-length image counts as null, so releasing before that check is still right. A test should initialize an instance with a LOB value, then re-initialize it with another value and with null, and check that the first resource is released each time.